The cancel-and-dispose method in the course view model stores the cancellation token source in a local named `value`. That name says nothing about what the variable holds, so the cancel-then-dispose sequence is harder to follow. Give it a descriptive name without changing behaviour.

The method returns early when there is nothing to cancel. Otherwise it copies `_cancellationTokenSource` into a local called `value` and clears the field before cancelling, so repeated calls cannot cancel or dispose the same source twice. It then calls `Cancel()` on the local, waits for the load inside a try block, and calls `Dispose()` on the local only after that. The logic is sound. The generic name `value` is the only problem, because the reader has to trace back to see that it is the captured token source, which the comments refer to.

I will rename the local to `cancellationTokenSource` and update its three uses: the assignment, `Cancel()` and `Dispose()`. I am keeping the local and not reading the field directly, because the field is nulled before cancelling and the local is what keeps a reference for disposal. The rename is purely cosmetic, so existing tests around cancellation need no change. Nothing outside this method refers to the local.